On the DQJ diffuser screen, the Info (limits) window shows the calculator's ranges for most boxes. The ΔTk and Xkr rows, however, come out as zeros instead of the model's real limits. A user checking what the calculator accepts is misled. The limits window should show the real ΔTk and Xkr ranges of the selected model, as it already does for the other quantities. I also want the DQJSL BIM button covered by a test: the chosen model, once its code is confirmed, should be written to the file the BIM host names, with its order code and air flow.

On frmDQJ, the setup code copies each calculator range from iModel onto its text box through limiteMinimo and limiteMaximo. VmaxLim goes to txtVMAX and AthLim goes to txtATH, and so on. txtATK and txtXKR never get that treatment. The limits window probably builds its rows from those box properties, so the ΔTk and Xkr rows show the default zero. The fix belongs in that same block: assign AtkLim(0) and AtkLim(1) to txtATK, and XkrLim(0) and XkrLim(1) to txtXKR, next to the existing VMAX and ATH assignments. I could have the limits window ask the model directly for these two ranges. That would leave the boxes without bounds, though, and every other quantity already reaches the window through the boxes. Following the same pattern keeps things consistent, and the boxes' own range checks start working for ΔTk and Xkr too.

I should still check whether other diffuser screens with ΔTk or Xkr boxes skip the same assignments. This change only touches frmDQJ.

The limits test opens frmDQJ, presses tsInfo, and takes the last frmLimitesNew among the main form's MDI children. It then compares txtAtkMax with AtkLim(1) and txtXkrMin with XkrLim(0), both formatted "#0.00". One more assertion requires txtAtkMax to differ from a formatted zero. Without that check, a model that really reported zero would let the old bug pass unnoticed. The test reads iModel through reflection, so it compares against whatever the screen actually loaded. The limits window goes inside a Using block and the screen is disposed in Finally.

The DQJSL BIM test sets the Program.Server field to a temporary XML path through reflection, since that field is where the BIM host tells the program where to write. It runs a calculation at a flow of 300 and presses tsBIM. A timer clicks btnAceptar on the frmDifCode confirmation. Any other modal dialog is recorded in the warnings list and closed, so an unexpected message fails the test with its text instead of hanging it. The test then checks that orderCode starts with "DQJSL-" and that the airFlow attribute value is "300". Finally it stops the timer, resets Server to Nothing so later tests don't export by accident, and deletes the file.